The chat messenger's entry points have single-letter names: `c`, `d` and `a`. Reading the faction/club code, you cannot tell which chat channel a notice goes to. Promotions, contributions and renames go one way; joins and title changes by other factions go another. `d` is also used both with a string and with no argument, for unrelated things.

I want these calls to say what they do, so a reader can see which channel a message lands in. Every message must keep reaching exactly the same channel as today, with no change in behaviour.

In the faction activity code, every player-facing notice ends in one of two calls. One is `ChatMessenger.d(string)`, used for level-up messages, promotions, contribution notices, leave-club hints, announcement and name changes, and the titles granted within the local faction. The other is `ChatMessenger.c(string)`, used for joins by faction name, other factions' title changes, one branch of the faction-merge notice, and the rename message about the previous faction name. From the call sites I infer that `d` feeds the faction channel and `c` feeds the system channel. Nothing in the names says so, and the two merge branches look almost identical apart from that one letter.

The problem is purely one of naming. Elsewhere the same class exposes `a(Protocol)` for incoming chat protocols and a parameterless `d()`, which the post-reply handlers call when the server returns retcode 1814 or 1815. So `d` is overloaded across two unrelated meanings. I plan to rename in place to `AddFactionMessage`, `AddSystemMessage`, `OnChatProtocol` and `OnVoiceTokenRefused`.

I prefer renaming to adding descriptive wrappers beside the old methods. Wrappers would leave the single-letter names callable, and the split would keep drifting. Renaming means every caller has to be touched once, but it is mechanical and the compiler catches any miss.

The main risk is putting a message on the wrong channel while rewriting. I will map strictly by the old letter: `d` with a string argument becomes the faction call, `c` becomes the system call. I will not reclassify any message even where it seems arguable. For example, the first merge branch stays on the faction channel and the second stays on the system channel, and the join and rename notices stay on the system channel. Surrounding behaviour stays as it is:
- `SysMessageController.Popup` still runs alongside the chat call where it does today.
- The leave-club hint still runs before `factionName` is cleared, as the comment there requires.
- The announce-success message is still emitted only when `re.roleid` matches the local player.

The string and no-argument overloads of `d` must be renamed separately so neither is folded into the other.

Beyond this file, the `ChatMessenger` class itself needs the renames. So does every other caller across the project: the baby-work and chat-protocol handlers, invite, item hints, system notifications, friend matching, lottery, marriage and topic broadcasts. Some of these reach it through the fully qualified `global::ActivityControllers.ChatMessenger` path, so a plain text search on the short form could miss them. I still need to check whether anything reaches these methods by reflection or by name from data; a rename would silently break that.

For verification, the build is the first gate: any leftover `c(`, `d(` or `a(` on `ChatMessenger` must fail to compile. Beyond that, tests should pin down routing. A faction promotion, a contribution notice and a faction rename should appear in the faction channel. A join notification, another faction's title change and the second merge branch should appear in the system channel. Popups should still fire where they did before. A refused voice token (retcode 1814 or 1815) should still trigger the same handling before the error popup.